Signing in, signing up and every other account action in the app fail today: each call returns a faulted task saying it comes with issue 5. The signed-in user's name, password, id and premium flag live only in memory, so the app cannot sign the user back in on the next start. The account calls (login, logout, register, completing the profile, password checks and changes, forgotten password, termination, own and other profiles, profile photo) should talk to the real backend. The saved spots, saved shops and premium codes should load, and the signed-in user should be remembered between starts.

Right now the backend service answers every account call through `Pending`, which hands back a task faulted with a NotImplementedException that names the `Account` constant. `Login`, `Logout`, `Register`, `GetMyProfile` and the rest never reach the server, so no page can get past sign-in. `UserName`, `Password`, `UserId` and `IsPremium` are plain auto-properties. Whatever a sign-in sets disappears when the process ends, so whatever runs at start-up, probably `App.DoStart`, has nothing to sign in again with. `GetFavoriteSpots`, `GetFavoriteShops` and `GetPremiumCodes` are also pending, under the spot, shop and profile job issues.

I will back those four user properties with `Preferences`, using the keys "username", "password", "user_id" and "is_premium". Other code keeps reading and writing the same properties as before, and the values survive a restart. I still need to check that the start-up path reads the same keys. The bearer and refresh tokens stay in memory, because a fresh sign-in replaces them. Each use of `Client` builds a `JsonServiceClient` from `App.BackendUrl` that carries the current `BearerToken`. I prefer a client per call over one shared field, because the token changes on login and logout and would otherwise have to be copied onto the field each time.

The callers decide the error style. `Register` turns a `WebServiceException` into a `LoginResponse` that carries only its `ResponseStatus`, because the sign-up page reads refusals from there. `Login`, by contrast, lets a refused sign-in throw. The account is created before the names are asked for, so the part of the address before the '@' fills in the first, last and display name. `CompleteAccount` overwrites them later. The language comes from `AppResources.Culture` when `NewCustomerAccount.AllowedLanguages` contains it; otherwise it is "nl". That is why the file needs `using LanreVik.Resx`. `IsPasswordValid` signs in with a client that has no token and keeps nothing from the response, so the current session and the stored credentials stay as they are. `ForgotPassword` asks for a reset code and returns false on a `WebServiceException`.

Several edge cases need explicit handling. `Logout` calls the server only when a token exists. It ignores a `WebServiceException` there, since a session the server already ended needs no ending. It then clears the tokens, removes the four preference keys, drops the cached profile and empties the saved spots. `GetMyProfile` caches the profile until it is called with `forceNewInstance`, and it sets `UserId` from the result. `CompleteAccount` clears that cache, and the photo upload replaces it. `GetProfile` returns null on a 404 and lets any other failure through. `UploadProfilePhoto` does nothing when there are no bytes. Otherwise it posts the file to `App.CdnUrl` under a reference from `ReferenceGenerator.Generate(11)` and then sets that reference as the profile photo. `GetPremiumCodes` returns an empty list when the response has no items. The cancellation tokens are applied with `WaitAsync`, which stops the wait but not the request itself.

`AfterLogin` only loads the saved spots, which is why `GetFavoriteSpots` has to work now. `GetFavoriteShops` goes along with it. The `Account` constant has no users after this and goes away. `AddPremiumCode`, `DeleteRegistration`, `AddDevice` and the other calls stay pending under their issues.

Tests should pin down the following. A successful `Login` stores the tokens and writes the credentials to preferences. `Logout` clears the four keys even when the server call fails, and makes no call at all without a token. `Register` returns the server's `ResponseStatus` instead of throwing, and falls back to "nl" for an unsupported culture. `IsPasswordValid` leaves `BearerToken` unchanged. `GetProfile` returns null on a 404. `GetMyProfile` fetches only once unless it is forced. `UploadProfilePhoto` with empty bytes makes no request.